The ChangeRequestSettingsForAmendmentSupportController is spread across several source files, but not all of them declare it in a form the compiler can merge into one class, so the project does not build. It should compile as one controller and keep its behaviour.

This file declares ChangeRequestSettingsForAmendmentSupportController as a plain public class deriving from ChangeRequestSettingsForAmendmentSupportControllerGenerated. At least one other file already declares the same class as partial. C# requires every declaration of a split type to carry the partial modifier, so the mix of partial and non-partial declarations stops the build. The fix is to mark this declaration partial, with the same base class as the others. Renaming the class or merging the files would touch far more code than needed.

Once the pieces merge, any member declared in more than one piece collides. The other files probably need the same treatment: the partial keyword, and removal of repeated members such as IsAdd, auctionsDates and the CurrentStep override, which still need a check for duplicates. Here I also drop the BusinessLineSentences using, which this file does not seem to need; most of the others drop it too. The real test is that the project compiles and that GetSIIFIntegrationInformationInternal behaves as before.